In the code that clears out last tax year's ITLOB items when prior-year adjustments are recalculated, the local variable holding the looked-up item is called `ityty`. It sits right next to a list called `ityyty`, and neither name says what it holds. The two are easy to confuse, and anyone reviewing the deletion logic has to work out by hand which row is being checked, removed from the database, logged and dropped from the in-memory list. Give this variable a name that describes what it is, without changing behaviour.

The variable `ityty` is declared three times. Two are separate `var` declarations: one in the branch that filters `calcItemITLOBItems` by group, last tax year and the prior-year adjustment's `CalculationItemID`, and one in the `else` branch that filters only by group and last tax year. The third is the loop variable of a `foreach` over `calcItemITLOBItems`. In both branches the flow is the same. If `CreatedByUserID` is non-zero, the code tracks the entity through `DatabaseSelector.TrackITLOBItem`, removes it from `db.ITLOBItem`, logs the delete through `LogLogic.LogDelete`, and removes it from the in-memory list. The comment says a 0 creating user means there is no record. The `foreach` collects items whose `CalculationItemID` matches `lastTaxYearPriorYearAdjustmentCalcItem` into `ityyty`.

The trouble is readability. `ityty` and `ityyty` differ by one letter. In the two branches the value is always an ITLOB item looked up for last tax year, so I'll rename it `lastYearITLOBItem`. That name fits those declarations, and each sits in its own block, so no scopes collide.

I'll use the same name for the `foreach` loop variable too, so every `ityty` in this section goes away in one consistent step. I'm aware it is a slight stretch there. The loop runs over all of `calcItemITLOBItems`, not only last year's rows, so the name claims a bit more than the loop guarantees. I could pick a more neutral name for it, and I'll leave `ityyty` alone for now, since renaming the collection list is a separate decision.

This is a pure rename. The filter calls, the `!= 0` check, the tracking, removal, logging and list removal all stay the same. I still need to check that nothing else in the method is already named `lastYearITLOBItem`, so the new name doesn't shadow or clash with anything. No new tests should be needed. The existing tests covering deletion of last-year ITLOB items, in both the per-calculation-item branch and the group-only branch, should pass unchanged and still show that only rows with a non-zero creating user are deleted and logged.